Several test suites repeat the same match setup: seed the random generator, set the replay option, pick the mode, mark its tip as seen, join players with a control and colour each, then start. The copies have already drifted apart. Tests need one shared way to start a match.

Today ModosTests, HeadhuntersTests, TiempoSonidoEscenarioTests, ArmasTests, DesbloqueosTests and Ronda each build a match by hand. They call Random.InitState(5), set ConfiguracionShadowBrawlers.ReplayActivo, set Partida.Actual and yaMostroTip on Recursos.Modos, call Partida.JoinJugadorDefault per player and then Partida.IniciarPartida. DesbloqueosTests already skips the seed. I will put one helper in Sala, beside Brawler and Pad. It takes the mode, the replay flag and a params list of (control, colour) pairs and returns the joined Jugador array in order. Pairs fit better than raw indices because callers pass keyboards, pads and team colours that do not match the player's position, such as two players on colour 1 in ArmasTests.

Every caller switches to the helper. DesbloqueosTests now gets the fixed seed, so I need to check that its assertions still hold. ArmasTests sets armaInicial before IniciarPartida today. After the switch it sets it after the start, so I have to check whether the weapon is still applied when the brawlers spawn. The existing tests should still pass unchanged.